Registering or reading newer SonaVu cameras fails. The Extranet serial number is built from the "SVyy-" prefix and the 8-digit serial, giving a 10-digit number. From year 22 onward that number is larger than a 32-bit int can hold, so the conversion throws.

These serials should parse, display and save as full equipment numbers. That includes the equipment number typed in the registration form.

Separately, the host that serves calibration report PDFs is hard-coded. It should be configurable without rebuilding.

Right now GetExtranetSerialNumber joins PrefixSerialNumber and SerialNumber. ParseFullSerialNumberToInt then strips "SV" and "-" and calls Convert.ToInt32. With two year digits plus eight serial digits, anything from 22 upward is above int.MaxValue, so Convert.ToInt32 throws an OverflowException. Clamping or dropping digits would corrupt the equipment number, because p_PcbSerialId and p_EquipmentNr both carry it. So I widen the field, the ExtranetSerialNumber property and both helpers to long, and parse with Convert.ToInt64. The helper name keeps "ToInt", which is a little misleading, but renaming it isn't needed. Non-digit input still throws, as before.

The widening spreads to other code. p_PcbNr on the device info probably stays an int, so I assign it only when the value is at most int.MaxValue and use 0 otherwise, leaving the Extranet to number the PCB. The Input_EqNo user setting and the form code that reads it become long. Its direct cast needs the stored type to match exactly. The eqNo local in the registration code also becomes long. Other places that consume these values still need a look.

While I'm here, the calibration URL takes its host from a new application setting, SonaVu_CalibrationServer, and the path stays fixed.

A test should check that "SV22-" followed by eight digits parses to the exact 10-digit long, that a "SV21-" serial still parses, and that a value above int.MaxValue yields p_PcbNr of 0.